The shared path accessor in Globals1.Pos1 is named getchladdress/Setchladdress, and the name says nothing about what it holds: the folder the running executable lives in. Rename it so that readers of the form code and the Main entry points can see at once where pdf2.txt, the marker file and the output files are resolved.

Today the form builds every file path from Globals1.Pos1.getchladdress(). That covers the pdf2.txt job file, the default pdfinfox.txt output and the talmeniarunning.txt marker it deletes. Main fills the value by taking the assembly Location and stripping the exe name, so it is really the executable's folder. The name "chladdress" is unclear and hides this. I am renaming the field and both accessors to exefolder, getexefolder and Setexefolder, in both Pos1 definitions. I am also updating every caller: this form, the melmevan entry code with its pdfsearch.txt, dllname.txt and dllpclass.txt paths, and talmenia's Main, where the local v becomes folder.

This is a pure rename. A new wrapper or an alias that keeps the old name would leave the confusion in place. Behaviour stays the same. The value is still null until Main calls the setter, and the doubled backslash from the trailing separator plus the @"\..." suffix remains. The compiler will catch any caller I miss. Any test should confirm that the resolved paths to pdf2.txt and the marker file are unchanged.